In the maintenance tool, the product codes of installations that are already listed stay unresolved after a user signs in to the Obvitec portal. They are only looked up later, if at all. Once someone is authenticated, any missing codes should be filled in automatically, without re-scanning or restarting the tool.

At the moment the ObvitecSession.Changed handler does only one thing: it marshals RefreshUserChip through the Dispatcher, because the event may fire off the UI thread. When a login or a TryRestoreAsync completes, only the chip updates. The installations already bound to InstallSelector keep whatever product codes they had, even though the portal can now answer. I'll widen the dispatched lambda so it still refreshes the chip first. Then, if ObvitecSession.IsAuthenticated is true and InstallSelector.ItemsSource is an IReadOnlyList<ZentatoInstallation>, it calls ResolveProductCodesAsync on that list and doesn't await it.

Doing this inside the Dispatcher callback means ItemsSource is read on the UI thread. The pattern check covers the case where nothing has been scanned yet. A logout also raises Changed, but it fails the IsAuthenticated check, so no lookup starts. ResolveProductCodesAsync probably needs to skip entries that already have a code, and it should tolerate being called again on a later Changed. That needs a look. A test should confirm that signing in resolves the missing codes and that signing out triggers no lookup.